The zone screen code and several neighbouring classes are hard to read because of misspelled and meaningless names: a misspelled `seleted`, `uOfTheNight` and `_destiny` in the union drawing, `fakeItout` for the title animation, and `ClickZone(_zone, _zone2)`, whose first argument is really a level. Elsewhere there are `onSwip`, `ManageUverveil`, `ResturnFromBackground`, and locals like `yystart` and `zzzzzzzy`. Names should say what the values are, with typos fixed, so that the code can be maintained without rereading comments. Gameplay, layout and analytics behaviour must stay exactly the same.

In the zone screen, tapping turns the screen point into world space, flattens it onto the buttons' plane, and picks the nearest interactable button within 1.5 units. The tracking index is spelled `seleted`. `DoUnion` reuses an inactive entry from `unionObjects` or builds a new `GameObject` with a `SpriteRenderer` on layer 8. It then sets `a` and `b`, with `b` kept one below the destination's global index, and places, scales and rotates the line between two buttons. The whole time the union is called `uOfTheNight` and the target button `_destiny`. The title animation eases `1 - transTime / 3` through `Elastic3.Out` into a variable named `fakeItout`. `ClickZone(_zone, _zone2)` needs a comment to explain that the first argument is the level within the zone and the second is the zone.

None of this is a bug. The cost is that each reader has to work out the meaning again. So I am only renaming: `selected`, `union`, `_destination`, `titleProgress`, and `ClickZone(_level, _zone)`, with the comment shortened to match. I considered leaving `ClickZone`'s parameter order alone and only explaining it better in the comment. But the names are exactly what misleads, and renaming the parameters keeps every positional call working. I keep the order as it is, so the computation stays `StartLevel(Zone.ZoneIndex(_zone) + _level)` and the analytics guard still fires only for level 0 of zone 0. I still need to search for any caller that uses named arguments, because those would stop compiling.

I also want to drop the `(GameObject)` cast on `Instantiate(levelTemplate)`. It only works if `levelTemplate` is declared as a `GameObject`, so that the generic overload returns a `GameObject`. I expect that is the case, but I will confirm the field's type before I remove the cast. If the field is a plain `Object`, the `GetComponent<ifcLevel>()` call would fail to compile.

The sweep covers other files as well. In `Interface` I rename the public `onSwip` property to `onSwipe` and `ManageUverveil` to `ManageUberveil`. I also rename the numeric locals in `CheckConst` and the zone-scroll code to `nextZone`, `menuOffset`, `remainingOffset` and `zonesY`, and `record2` to `record`. `Analytics.ResturnFromBackground` becomes `ReturnFromBackground`, which means the analytics class changes too. Smaller local renames go into the battle-result popup and `Profile`, where the redundant `_unlock` copy of `_level` simply goes away. The public renames are the risky part. Every caller has to be updated, and I need to check that nothing refers to these members by string, through `SendMessage`, `Invoke` or Inspector-wired events, because the compiler would not catch those.

A name can also shadow something. `union` is not a C# keyword and differs from the `Union` type only in case, so it is fine. The new `star` and `zone` locals need a quick check that they do not hide fields of the same name in their classes.

Testing is about showing that behaviour did not move. The tap selection should still choose the nearest interactable button under 1.5 units and click nothing when none is in range. Union lines should get the same midpoint, the same 0.85 length factor, the same thickness of 22.5, and the same `b` offset. `ClickZone(level, zone)` should start `ZoneIndex(zone) + level` and send the Nivel1 analytics event only for (0, 0). Returning from the background should still report to analytics, and the star popup should still reuse inactive stars before creating new ones, up to 30. Beyond that, a clean build and a quick pass through the menu, options swipe and zone transitions should confirm that the renamed public members are wired up everywhere.